The create wizard state still refers to the old shape names for free-form connectors and rectangular ICs. The rest of the editor now uses the current shape catalogue, so this code is out of step with it. Those two shapes must again start the wizard with the right anchor pins.

In WelvalixCreateWizardState, IsFreeform checks the request's shape against Freeform. The anchor-pin switch in the start routine does three things. It gives Freeform an empty anchor set. It sends Rect to WelvalixComponentTemplate.RectAnchorPins with PinCount and Rows. Everything else, apart from the Grid case, goes through AnchorPins. The shapebar now uses ConnectorFree and IcRect, probably because the enum was renamed. So this file either fails to build, or it never matches the shapes the view actually sends. I'll point those same branches at ConnectorFree and IcRect and leave the logic alone. I won't add a mapping layer between old and new names, because a single shape vocabulary is simpler.

The Grid arm keeps its Rows > 0 guard. Any other shape, or a grid with zero or negative rows, still falls through to AnchorPins. I still need to check whether other files reference Freeform or Rect. A test should confirm three things. A ConnectorFree request makes IsFreeform true and gives no anchor pins. An IcRect request gives the RectAnchorPins result. A grid with zero rows uses the default AnchorPins path.